When validation of registrations runs more than once in the same session, the final summary keeps reporting categories from the previous run. If I validate with administrators checked and then again with administrators unchecked, the second "Validação Concluída" summary still mentions administradoras. Carriers and administrators also seem to ignore the "inactive" option and follow their own selection checkbox instead. Each run should report only what was selected, and all categories should honour the inactive option.

Carriers and administrators are validated through `Valida.ValidaCadastro`. The fifth argument is `chkTransportadora.Checked` for carriers and `chkAdm.Checked` for administrators. Those are the checkboxes that decide whether the category runs at all, so inside that branch the value is probably always true. The fifth argument most likely means "include inactive records", so it should come from `chkInativo.Checked` for both calls. I still need to confirm the other categories already pass that same box.

The stale summary comes from the cleanup routine. It clears `dsTransportadoras` and `dsErrados` behind their flags, but never clears `dsAdministradoras` or `dsEmpresa`. When a later run skips administrators, the old tables are still there, and the summary probably counts any dataset that has tables. I will clear `dsEmpresa` under the existing `dstProd` flag, since it sits alongside the product data. I will clear `dsAdministradoras` whenever it holds tables, without tying it to a flag, because nothing currently controls it and it must never carry over. The catch is that the field has to be non-null at that point, so I need to check where it is created.

The UI test should check every box, run once, then uncheck `chkAdm` and run again. It should then assert exactly two "Validação Concluída: " messages, the first containing "administradoras" and the second not. Because the report is now written twice, the existing report assertion has to compare only the first twelve lines after the header instead of the whole remaining sequence.